The device manager matches our USB device by a vendor ID of 0xfff0 and a product ID of 1, and these numbers are written out by hand in three places: the first scan, the rescan that adds new devices, and the check for devices that went away. If the IDs change, one spot is easily missed, and the device then shows up but never goes away, or the reverse. All three checks should use the one shared definition of the device's IDs.

Today the code opens each registry device and compares `(ushort)device.Info.Descriptor.VendorID` with 0xfff0 and `ProductID` with 1. It does this in the first scan that builds `SomeDevManageControl` objects, in the rescan that looks a device up in `knownDevices` by its "LocationInformation" property, and in the removal pass. The same pair of literals appears three times, and nothing ties it to what `SomeDev` itself declares. I'll make all three checks compare against `SomeDev.VID` and `SomeDev.PID`, so the IDs live in one place. Since no other file changes with this, those members probably exist already, but I still need to confirm that their values and types match 0xfff0 and 1, so the comparison against the ushort cast and `ProductID` still behaves the same.

In the removal pass I keep the condition's shape exactly as it is. `&&` binds tighter than `||`, so a device that cannot be reopened (`device == null`) still counts as present by its location, as the comment there says. I'm only swapping the constants, not the logic. A test should check four things. A device with the shared VID/PID is added on the first scan. It is picked up again on a rescan and not added twice. It is kept when it cannot be reopened. A device with any other ID should be skipped in all three paths.